Several classes each have a private static lock object named SpinLock. None of them is a spin lock; all are ordinary Monitor locks guarding different resources. The shared misleading name makes it hard to tell what each lock protects. Each lock should be renamed for its role.

In this file, a private static object called SpinLock serialises log-file work. It guards the QSO insert that builds the SQL string, the block that returns early for TCP network clients, and UpdateLogFile. The last two also nest a lock on QSOList.QSOlist inside it. DupeCheck has its own SpinLock around CheckifDupe, and the database helper uses another one through Monitor.Enter and Monitor.Exit. They are three unrelated objects with one name, and none of them spins. A reader could easily think they are one lock, or look for spin-wait behaviour that isn't there.

I'm renaming each object for what it guards: LogFileLock here, DupeCheckLock in DupeCheck, and DatabaseLock in the database helper. I'm not merging them into a single shared lock. That would change which sections block each other and could add new nesting orders around QSOList.QSOlist. This is a pure rename, so lock ordering and scope stay the same. No behavioural test is needed beyond building and checking that every reference was updated, including the Monitor.Exit calls in the catch and finally blocks.